Uploading or registering a file whose name has no dot (for example "README") crashes the extension check instead of being judged against the configured allowed extensions. Such names should be treated as having no extension, allowed under a "*" configuration and otherwise rejected.

Right now the code reads the extension list for conf.ExtensionId from OBRIVIA_Configurations and lowercases it. It splits the list on '|' and then takes Name.Substring(Name.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The failure happens before the allow/deny decision is ever made. I want xx to become String.Empty when Name has no ".". That lets the existing test still run: e.Contains(xx) or x == "*". A wildcard configuration keeps accepting the file, and a real list normally will not contain an empty entry, so the file falls through to the not-allowed path. One edge to check: a configured value with a stray or trailing '|' splits into an empty entry, and that would let extensionless names through. That may need a look.

The same substring pattern appears in the sibling upload paths, which need the same guard. The rename loop that builds numbered names also splits on the last dot and needs matching handling. Tests should cover a dotless name against a specific list and against "*", and a normal "file.PDF" name, to confirm the lowercasing and matching are unchanged.